In the bag screen, clicking outside the item description panel should close it. With mouse input and no active touch, the outside-click handler reads the first touch and fails, so the panel stays open. Dismissal should work with a mouse as well as with touch.

The click-outside callback in BagView checks Input.GetMouseButtonDown(0) and whether the Canvas GraphicRaycaster is enabled. It then calls IsPointerOverGameObject with Input.GetTouch(0).fingerId. When no touch is active, as with a desktop mouse or the engine-driven test clicks, GetTouch(0) has nothing to read, so we never get to the RectangleContainsScreenPoint test and desPanel never hides. The fix is to pass the touch's fingerId only when Input.touchCount is above zero and otherwise pass -1, the mouse pointer id. I'm keeping the check itself rather than dropping the pointer test, so touch behaviour stays the same.

The screen test already covers using a bag item. I'll extend it: click the first backpack item button, run two frames, and move the "Panel item des(Clone)" panel 300 units right so the click is clearly outside it. Then I'll click "Panel item", run two more frames, and assert the description panel is no longer on.